Sorting a list view or combo box by a column of numbers or dates sometimes falls back to plain text order. Comparisons involving the placeholder value count as conversion failures and use up the small failure allowance. Such columns should keep sorting numerically or by date.

In the inner sort loop, while firstRowIsDouble or firstRowIsDate is still true, every comparison tries to parse the values. Once more than two conversions have failed, the column is treated as dates or text instead. When string1 holds the placeholder strSpecial, that parse fails every time. So a column that is entirely numeric can lose its numeric status just from those comparisons. I could raise the tolerance or undo the count in that case, but that blurs real failures with fake ones. Instead I skip the double and date tests whenever string1 equals strSpecial. Genuine bad values still count, and the comment has to say this now.

The list view sort has both a double and a date test, and the combo box sort has a double test. All three need the same guard. I should probably check whether checkString can also be the placeholder. A test should sort a numeric column and a date column that contain placeholder comparisons and expect numeric and date order. It should also confirm that a real text column still falls back to text.